Several test classes in the Game.Tests project each carry their own private copy of the same small helpers. One finds the last request the client sent to the fake Photon server for a given operation type and decodes it. Another counts how many requests of a type were sent. A third launches the host straight into the garage scene. The copies are identical and drift-prone: a fix or improvement to one won't reach the others. I want one shared version of each helper that every test class uses, so request inspection and garage setup behave the same everywhere.

In this file the tests check outgoing traffic through two private static helpers. Sent<T>(EType op) searches ExitGames.Client.Photon.PhotonServer.Requests with FindLast for the most recent entry whose key matches the op byte. It asserts that the entry's value is not null and converts it with OperationData.From. Count(EType op) returns how many recorded requests have that key. The same two helpers are pasted verbatim into the chat tests and the shop/box tests, and Sent alone into the battle tests. The chat and shop classes also carry an identical Garage(params string[]) that prepends "--server", "wait", "MechAngar" and calls HostTests.Run(0, ...). Each of these classes already depends on the static HostTests class for Run and Continue, so HostTests is the natural place for the shared copies.

The duplication is the problem. The logic is not wrong, but any change, such as a clearer failure message when no request was recorded, would have to be made in four places. Copies that differ only in how they name PhotonServer (fully qualified here, via a using in the battle tests) are exactly the kind that quietly diverge.

I'll move Sent<T>, Count and Garage onto HostTests as public statics and delete the private copies. Call sites become HostTests.Sent<...>, HostTests.Count and HostTests.Garage. Putting them on HostTests fits the existing convention better than a base class for all test classes: the tests already call HostTests.Run and HostTests.Continue directly. A base class would also tie the classes together in a way they don't need. The moved bodies must stay behaviourally identical. FindLast still picks the most recent matching request, which several tests rely on after repeated sends; for example, Cl2Rc_TryChangeEquipSlot is expected to carry 4 first and 11 later. The NotNull assertion still fails the test when nothing was sent.

This file has its own Garage call in the weapons test, and that call stays unqualified. I don't remove a Garage helper here, so this class presumably keeps a local one. Whether it is the same three-argument prefix still needs a look before I decide to redirect it. For now I only touch Sent and Count here. Shows and the other local helpers stay as they are.

Once the copies are gone, some files may no longer need usings such as System.Collections.Generic. I'll check each file, keeping them where List is still used, for example in local Run wrappers. HostTests itself will need access to OperationData, EType and PhotonServer, so its usings probably need updating. Other test files I haven't opened may define their own copies too. I'll search for FindLast(r => r.Key on the Requests list to catch them.

No new test is needed, because this is a refactor. The existing assertions act as the guard. The vehicle purchase sends id 1, the hat purchase sends custom item 2, the equip-slot requests carry 4 and then 11, the machine-gun buy sends weapon 0, and the zero-count checks on TryReleaseBox and TryBuyVehicle must all still pass unchanged. If any of them regresses, the shared helper differs from the originals.